Subtask assignments carry a completion timestamp that is set to the local server clock when a subtask is completed and cleared when it is reassigned. The type no longer keeps that date. The component should stop reading and writing it, so that it builds and stores only the fields that exist.

Right now the assignment path resets Completed, CompletedBy and CompletedDate to their empty values before calling Store with "TaskId". CompleteSubtaskAssignment sets Completed to true, sets CompletedBy to the given user, and stamps CompletedDate with DateTime.Now. The SubTaskAssignment data type is losing its nullable CompletedDate property. Alongside that, other date fields are being trimmed elsewhere: DateSubmitted on a rating type and NextRunDate on RecurringChangeRequest. Both writes here therefore have to go, or the component will not compile. The summary on CompleteSubtaskAssignment also says "now", and that word has to come out, since the method will record no time at all.

I am not adding a replacement timestamp. The type is dropping the field on purpose, so the component should only stop touching it. I should search the project for other readers of CompletedDate, such as UI, reports or stored mappings, since they probably need the same cleanup. A test should check that completing a subtask sets Completed and CompletedBy and stores the assignment. It should also check that completing an already completed subtask still hits the existing guard.